TestInfoOrResultDTO, which bundles a TestInfo with its list of TestResult entries, needs to survive being serialized and read back on both paths the other entities in this assembly use. Those paths are data-contract serialization and .NET runtime serialization with BinaryFormatter. Callers that pass this DTO across a boundary with either mechanism should get back the same chart number and the same ordered test results. A test should confirm this.

The test file already has a data-contract round-trip helper. It writes the entity with a serializer and reads it back. The DTO test uses it to check that the copy keeps ChartNo "C0003", the TestId order GLU then WBC, and the matching TestResult strings. The DTO itself is being marked [Serializable] and [DataContract], with [DataMember] on TestInfo and TestResultList. The binary path is also part of the contract now, yet nothing exercises it. I'll add a second helper next to the existing one, BinaryRoundTrip. It serializes into a MemoryStream with BinaryFormatter, rewinds, and deserializes. I'll call it on the same dto in that test, so both mechanisms are checked against one fixture.

BinaryFormatter walks the whole object graph. Every nested type must be serializable for the assertions to pass. That includes TestInfoEntity, TestResultEntity, BaseEntity, and the concrete list behind TestResultList. I still need to check that each of those carries [Serializable]. For the binary copy I'll assert ChartNo and the TestId sequence. Those two values show that the nested entity and the list contents, in order, came through. The data-contract assertions stay as they are.